The exported peak is sometimes the wrong one of the minimum and maximum. With baseline correction off, the choice ignores the recorded baseline. With correction on, the already-corrected values are measured against the baseline again. The export should pick the value farthest from the true reference in both modes.

In the new export description path, the code reads Minimum and Maximum from ahRow and BaselineAverage from concentrationRow. It exports whichever of the two lies farther from a reference. The baseline-relative distances (the absolute value of maxval and of minval minus currBaseLineLevel) are taken only when baselineCorrectionOn is true. That is backwards. When correction is on, the values are already baseline-subtracted, so measuring from the baseline subtracts it twice. When correction is off, the raw values need the baseline as their reference, but they are probably compared against zero. The fix is to flip the condition so the baseline-relative branch runs when correction is off. I also need to update the comment so it says which reference applies in each mode.

I keep the odd cross-naming of absMinBlBback and absMaxBlBack as it is, because the code that follows probably depends on it. The other branch still needs a look to confirm it really measures from zero. The baseline is presumably 0 after correction, so that branch should be right.

A test should use the commented example: minimum -300, maximum 200, baseline -100, correction off. The export must give 200, not -300. A second case should check that with correction on, the corrected value with the larger absolute value wins.